There is no test showing that, in SteamVR mode, touching a draggable entity with the right controller, holding the trigger and moving the hand sends MOVE_ENTITY with the movement limited to the entity's drag axis. Writing that test means building a box entity from the design application, which is currently hand-written inside the input click test. That setup should be shared so both tests can use it, not copied.

Today the only place a mesh-backed entity gets built in the tests is LeftClickOnAnEntitySendsPickWithItsId. It sends INIT_ENT, UP_ENT_MESH and a MESH_RES for a unit box, with vertices at 0 or 1 on each axis, all through `start.Send`. The new VR drag test needs the same kind of box. It must not sit on the rig, because the controller has to reach into it, so it has to be offset along x. It also runs against a host joined the TelemetryTests way rather than through a StartTests instance. So I'm adding a static helper on StartTests that takes a Host, an id and an x offset. It derives the mesh hash as 9000 + id, so different ids don't clash, and adds x to each vertex's x. A static taking the Host works better than an instance method here because the VR test only has `joined.host`.

The click test then makes one call with id 7 and offset 0. Its mesh hash moves from 9001 to 9007, but nothing in that test checks the hash. The drag test calls the same helper with offset 2 and drag axis x. It should pin down that MOVE_ENTITY carries id 7 and a vector of roughly (0.3, 0, 0), so the 0.2 m upward move is projected away. Dispose has to reset the SteamVR controller state.